Solid, surface and curve wrappers currently make every caller decide how they should behave. The solid constructors (GmExtrudedSolid, GmFacetedBrepSolid, GmRevolvedSolid) take a solverMode switch. Surface and line-curve constructors take isIdAuto, and the DataCenter collection Add calls take addIdgs. Call sites pass inconsistent values, and each new caller has to guess the right ones. The wanted outcome is that creating one of these objects and adding it to the model needs only the geometry, and perhaps a name. The behaviour that belongs to it should happen the same way every time. The preprocessor test scenarios should build their models through that simpler form.

Today the preprocessor test scenarios build a core geometry object, such as CcExtrudedSolid.Create, CcRevolvedSolid.Create or CcSolidCreator.CreateSolid cast to CcFacetedBrepSolid. They wrap it in the matching Gm solid and pass the named argument solverMode: true. They then add the result to DataCenter.Instance.GmSolids and call ViewFitAllCommand. Every solid in this file passes solverMode: true. That includes the loop over solids, the planar and ruled extrusions, the "Cube" faceted brep and the four revolved solids with an angle of 2π/3. The flag carries no information that differs between calls here. It is boilerplate the caller has to remember.

The need comes from simplifying the wrappers' API, and these call sites stop compiling once the parameter goes away. The related surface and curve scenarios carry the same kind of noise. isIdAuto is true on the surfaces but false on the GmLineCurve instances, and addIdgs: false appears on every Add. Those values disagree with each other, which is exactly the sort of per-caller decision I want to remove. I plan to take the flags out of the constructors and Add methods and fix every caller, rather than keep them as ignored optional parameters. An optional parameter that does nothing still invites people to set it and think it matters. Removing it makes the compiler point me at every place that relied on it.

The main risk is behaviour, not syntax. These calls passed solverMode: true explicitly, which suggests it was probably not the default. Once the parameter is gone, I need to confirm that the wrappers do by default what solverMode: true used to select. Otherwise these scenarios would quietly build solids differently. The same check applies to ID assignment. The line curves asked for isIdAuto: false while the surfaces asked for true, so I need to look at how IDs get assigned once no caller chooses, and whether the curves end up with sensible IDs. I also need to check what skipping addIdgs used to avoid, since every Add in the scenarios passed false.

Beyond this file, every other construction of GmExtrudedSolid, GmFacetedBrepSolid and GmRevolvedSolid across the project needs the same edit. So does every construction of the surface and curve wrappers, and every GmSurfaces or GmCurves Add that passed these arguments. That probably includes importers and the UI commands, not just tests. Any call that passed solverMode: false or addIdgs: true needs particular attention, because dropping the argument changes its meaning. The faceted brep keeps its "Cube" name argument, so its positional form stays unchanged.

A test should pin down three things for each of these scenarios. The solid count in DataCenter.Instance.GmSolids grows by exactly the number of solids built: one per item in the loop, and one each in the other cases. Each added solid has a valid, unique ID. The geometry still matches what the scenario constructs, for example the revolved solids spanning 2π/3 and the extrusions running along CcVector3d.ZAxis * 2. A similar check on the surface scenarios should confirm that repeated additions still get distinct IDs.